The language dictionaries in ResourceManager have misspelled, misleading names. `listLangure` holds sprite packs and `listLangureText` holds text packs. Both are dictionaries keyed by language code, not lists, and "Langure" is a typo. In the sprite config reader, the loop variable for a `LanguageSprite` is also called `langText`. Anyone reading the loading and language-switching code has to stop and work out which collection is which. I want these identifiers renamed so they say what they hold, with no change to behaviour: same loading order, same fallback to English, same texture and text mapping.

ResourceManager keeps two private dictionaries. `listLangure` maps a language code to a `LanguageSprite`, and `listLangureText` maps a language code to a `LanguageText`. Both are created in the early lifecycle method that also sets the sleep timeout. They are filled by the coroutines `readTextTranslate` and `readConfigListSprite`. The loading coroutine waits on each one's `Count > 0`. Later the code checks `ContainsKey(languageSystem)` to fall back to "en", builds `TextLanguageManager.MapText` and `MapLanguageGame`, and picks the sprite packet for the texture folder under `Application.persistentDataPath`.

The problem is only in the naming. "Langure" is not a word, "list" calls a dictionary a list, and the sprite dictionary's name gives no hint that it holds sprites. In `readConfigListSprite` the local `LanguageSprite` is named `langText`, which invites mixing up the two kinds of pack in exactly the place where they are built. None of this is a bug today, but it makes the fallback logic and the two wait conditions hard to check at a glance.

I'll rename the fields to `languageSprites` and `languageTexts`. They are plural nouns tied to their element types, and they pair naturally. I'll rename the local in the sprite reader to `langSprite`. The text reader's `langText` is already accurate, so it stays. I considered a wider cleanup, such as renaming `readTextTranslate`, `readConfigListSprite` or the misnamed `percentLocal`, or pulling the language-selection block into its own method. I'm keeping this to the fields and the one misleading local so the change is easy to review as purely mechanical.

Both fields are private, so nothing outside this class can refer to them by name. The rename only has to reach every use inside the file: the declarations, the constructions, the two `WaitUntil` lambdas, the `ContainsKey` checks and indexers in the language-selection block, the `foreach` over `Keys` that builds `mapDataLanguageGame`, and the two `Add` calls in the readers. If any use is missed, it shows up as a compile error rather than silent misbehaviour, which is the main reassurance for a rename like this. The one thing to check is whether anything reaches these fields by string, such as reflection or serialization. Private non-serialized dictionaries are not serialized by Unity, so renaming them should not disturb any scene or prefab data, but a quick search for the old names across the project is still worthwhile.

The edge cases do not change. If the system language is missing from the text dictionary, the code still falls back to "en" and writes it to `PlayerPrefs`. If no packs load, the `WaitUntil` conditions still block exactly as before. Duplicate language keys would still throw on `Add` in both readers; the rename neither adds nor fixes that, and it belongs to a separate discussion if it matters.

For verification, nothing should change at runtime. A play-mode check should confirm that loading still moves past both waits, that an unsupported system language still ends up as "en", that `TextLanguageManager.MapLanguageGame` lists the same codes and names as before, and that the sprite folder is still resolved from the selected packet's `lang`. A successful compile plus that smoke run is enough to pin it down.